The design page builds the paths of its placeholder pictures (tp.jpg, ph.jpg) with a hard-coded backslash after Application.StartupPath. Where the backslash is not a path separator, those pictures fail to load and placing picture or photo elements throws. The paths should resolve on any platform.

When a picture element has no stored image (mzdx.imeph missing), this code loads tp.jpg from Application.StartupPath. Photo elements always load ph.jpg, whatever row is selected. Both paths are built by concatenating "\tp.jpg" or "\ph.jpg". On a platform that does not treat the backslash as a separator, that string names a file whose name literally ends in "\tp.jpg", so Image.FromFile throws. That exception escapes the handler. A forward slash works as a separator on Windows too, so changing the separator keeps current behaviour there and fixes it elsewhere. The same pattern probably sits in the other places that load tp.jpg, ph.jpg, tscode.jpg and ercode.jpg, and in the photo-folder join in getphopht, so those get the same edit.

IO.Path.Combine would be cleaner. Still, a one-character change in each string concatenation keeps the edits small and uniform across the files. The test host's Application.StartupPath is its own folder, so the jpgs have to be copied there first. A test should then place each element type, including the C and D001 picture elements, and pin down that each lands with the expected tag and bounds without throwing.